When a hostile character is in sight of the selected gang member, its highlight outline and shield effect show in the friendly world colour. Player-owned characters show in the hostile colour. The colours are swapped, so players misread who is an enemy at a glance. Enemies should be outlined in the hostile colour and the player's own people in the friendly colour.

In the character animator's attention-highlight branch, the colour comes from `m_owner.IsPlayerOwned()`. Today it picks `SpriteRef.HostileWorldColor` when the owner is player-owned and `SpriteRef.FriendlyWorldColor` otherwise. That is backwards. The same colour then goes to every entry in `m_outlines` and to `m_highlightFX._ColorX`, so both effects are wrong together. The fix is to swap the two arms of the conditional. I am leaving the structure as it is. Moving the choice elsewhere or adding a separate enemy check would not add anything, because the owner test is already the right thing to ask. The other branch above, which sets `attentionColor` on its own, is outside this fault and probably does not need a look.

The test should reproduce the real scenario. I start "Rivalry Shootout" and set distinct colours on the `SpriteRef` instance, green for friendly and red for hostile. I place the marshal where the selected member looks at him during the opening pause, then move the mouse away so hover highlighting cannot explain the result. It should check that `m_highlight` is enabled, that the plasma shield colour is red, and that every outline is red. It should also check that the session logged no errors.